The shipment helpers in namespace `at` are hard to follow and maintain. Shipment lookup goes through an unclear accessor chain (`rN.rM.bh`), and the file relies on an `Integration` alias that hides which `Shipment` type is meant. Shipment lookup should read clearly, and type references should be unambiguous, with no change in behaviour.

Right now `GetShipment(ShipmentIdentifier, bool mustExist)` fetches the shipment through `rN.rM.bh(identifier)`. That name says nothing about where the data comes from. `GetOpenShipments` declares its return type as `List<Integration.DataObjects.Shipping.Shipment>` through a `using Integration = WeltaZo.Integration` alias. That alias sits right next to `WeltaZo.Core.Shipment`, so a reader has to work out which `Shipment` each signature means. I want the lookup to call `WeltaZo.DataAccess.ShipmentCacheProvider.GetShipment` directly. I also want to spell out the fully qualified return type so I can drop the alias.

The null handling stays the same. When `mustExist` is false, the result is returned as-is, possibly null. When it is true, the existing null branch still applies. I'm leaving `rN.yW.yY` in `GetOpenShipments` alone for now. Related files are moving toward readable names too, including one where `FreightCarrierWeightCalculator` now replaces `ccu`. I still need to check that nothing else in this file used the `Integration` alias. I also need to confirm that the cache provider returns the same `WeltaZo.Core.Shipment` as the old accessor. A test should check both modes: with `mustExist` false, a missing identifier gives null. With it true, the same identifier hits the not-found branch.